The accounting code that applies receipt details to order balances still calls the order-line balance lookup through its getter-style name, get_OrderBalanceListForOrderLine, in both places where it needs a line's balance rows. Those calls should go through the lookup's ordinary member name instead, so the code is consistent and readable. Which balance rows are fetched and how the results are used must not change.

When a receipt detail is processed, the code looks up the order line's balance rows in two branches. It does this when IsCurrentOrderExistsforBillCustomer is false. It also does it when CurrentOrderBalanceList yields no OrderBalanceDetail. Both branches call get_OrderBalanceListForOrderLine with the detail's OrderNumber and OrderLineNumber. The get_ prefix is the form a property getter takes when called as a method, and here it probably points at a parameterized property or a member that was named that way. I plan to call OrderBalanceListForOrderLine with the same two arguments at both sites and leave the surrounding logic as it is. That includes the check that returns Amount early when orderBalanceList.Count is 0.

I still need to confirm that OrderBalanceListForOrderLine exists with a matching signature and returns IOrderBalanceViewList. If it is declared elsewhere as a method or property under the old name, it probably needs renaming there too, along with any other callers. The behaviour should be unchanged. A test should check that a receipt detail with no balance rows still returns Amount, and that a line with rows still resolves the same OrderBalanceDetail.